The option-contract query view does nothing on its own. When it loads, the view model is never initialised. Picking a node in the exchange tree does not trigger a query. Scrolling the grid to the bottom loads no more rows. The screen should load its data, respond to tree selection, and page in further rows as the user scrolls down.

Right now the code-behind for the option-contract view only calls InitializeComponent and SetUfcViewModel<OptcodeInfoVM>. DataGrid_ScrollChanged calls IsReachedToBottom(e) but throws away the result, so hitting the bottom does nothing. The view model probably exposes PluginLoadedCommand, ItemSelectedCommand and MoreCommand, but nothing in the view invokes them. I'll add a Loaded handler that executes PluginLoadedCommand, and a SelectedItemChanged handler for the guide tree that passes e.NewValue to ItemSelectedCommand. The XAML wiring for these event names still needs a check. In the scroll handler I'll execute MoreCommand only when IsReachedToBottom returns true, then mark the event handled. That check needs a nonzero offset plus an exact match, so a scroll with zero offset or one that stops short of the end should not trigger it.

I'm reaching the view model through a cast of DataContext rather than adding a behaviours library, because that matches the existing SetUfcViewModel pattern. The underlying-code view needs the same Loaded and selection wiring, and the two detail dialogs need a Loaded handler that executes their LoadedCommand. A test should drive PluginLoadedCommand and then ItemSelectedCommand with a tree node, and check that rows appear in F27102_InfoShow.